The debugging service client builds a call description for each remote operation it makes, such as GetSubFolders, GetParentFolders and GetGroupActionsForEntities. That description records the service URL, the operation name, the return type and the parameters, but not the binding the call actually goes over. Anything that reads the description therefore has only the address and cannot tell how the call was made. Every call description in this client should also record the binding that was used for that call. The other generated service clients in the solution need the same fix so their descriptions agree.

Each method in this client follows one pattern. It tells ClientsProfiler that an API call is starting, creates a new WCFCallInfo, sets ServiceUrl from baseUrl, sets MethodName to the operation's string name and ReturnType where there is one, and then builds a list of WCFCallParameterInfo entries. The description is filled in field by field, so anything not set is simply missing. The binding the method works with is never copied into it, so the description is incomplete.

The cause is an omission in the shared template, not in one method. GetMyRootFoldersForTree, GetSubFolders, SearchSubFolders, SearchForSameFolderBehaviorType, GetSubFoldersForTree, GetParentFolders, GetAllEntities, GetDescriptionForAnyEntity, GetActionsForAnyEntity and GetGroupActionsForEntities all lack the same assignment. A `binding` local is in scope next to `baseUrl` in each of them. Whatever consumes WCFCallInfo probably has to fall back on a default binding or look one up, and that goes wrong whenever a call uses a non-default one.

I am setting `callInfo.Binding = binding` directly after `ServiceUrl` in every method. Two alternatives exist. One is to pass the binding through a constructor or factory for WCFCallInfo. The other is to have the consumer derive the binding from the URL. The first would change every call site anyway and break the plain property-setting style used everywhere. The second guesses at something the caller already knows. Putting the assignment next to the URL keeps the address and the binding together, so a reader sees both halves of the endpoint in one place.

The same omission exists in the other client classes: the API service clients, the hints client, the portal lock and popular entities clients, and the flow design client. Each of those uses its own local name for the binding, such as actualBinding, usedBinding, finalBinding, b or currentBinding. Those need the matching assignment so every description carries the binding consistently. I still need to check that WCFCallInfo exposes a settable Binding of the same type these locals have, and to find any code that consumes the description and should now read the binding instead of assuming one.

On edge cases: in the hints client the description is rebuilt on each attempt, so a retry that switches endpoints picks up the binding of that attempt rather than an earlier one. Here each method also builds a fresh WCFCallInfo per call, so the recorded binding and the call are made at the same point. If `binding` can ever be null, the description records null, which is no worse than today. Consumers should treat null as "unspecified" rather than fail on it. Operations without a ReturnType are unaffected, because the binding is set regardless of return type.

A test should capture the WCFCallInfo handed off by each of these methods and assert that its Binding is the same instance as the binding used for the call, with ServiceUrl still equal to baseUrl. It should cover at least one array-returning operation, such as GetSubFolders, and the string-returning GetDescriptionForAnyEntity. Running a similar check across the other clients would catch any method whose template was missed.